Serial receive code assumes a read always returns as many bytes as were reported available. When it returns fewer, callers get a buffer padded with stale or zero bytes, or the internal buffer count runs ahead of the real data. Received data should reflect exactly what was read.

Both receive paths take `m_dev.BytesToRead` as the count and then call `m_dev.Read` without looking at its return value. The first path allocates a byte array of that size and hands it back whole. `ReceiveToBuff` adds the requested count to `m_buffNum`. A serial read can return fewer bytes than asked for, even when `BytesToRead` said more were waiting. When that happens, the first path returns trailing zero bytes as if they were data, and `m_buffNum` overstates how much of `m_buff` is valid. Later parsing then reads garbage.

The fix is to trust `Read`'s return value. In the allocation path I assign it back to `count` and shrink the array with `Array.Resize`. I could loop until the full count arrives, but that risks blocking on a timeout. Returning what actually came is simpler and matches the "read what's available" intent. In `ReceiveToBuff` I add the return value to `m_buffNum` instead of the requested count. The existing bounds check on `m_buffNum + count` stays as it is and remains conservative. A test should use a fake device whose `Read` returns fewer bytes than `BytesToRead`, and check the returned length and `m_buffNum`.